When a field value is too long for its fixed byte width, the padding/truncation routines cut the encoded bytes at an arbitrary position and decode them back. With multi-byte text such as Chinese, this can split a character and produce a garbled trailing character, and the result is not reliably the exact byte width. Truncation should keep only whole characters, and any single byte left over should be filled so the field stays exactly the required width.

Two over-long branches behave the same way today. The one using maxLength copies the first maxLength bytes of the encoded string into a new array and returns AppConstant.AppEncoding.GetString of it. The one using len2 copies the first len2 bytes of by and decodes them into str1. If the cut lands inside a multi-byte character, GetString decodes the partial bytes into a replacement or odd character. Re-encoding that can then give a byte count different from the target, so the fixed-width record can shift. The comments already admit it: the one path "cuts at a byte boundary", and the other needs the encoded str to be at least len2 bytes long.

I want to count whole characters instead. I start from str.Length and step n down until GetByteCount(str.Substring(0, n)) is no more than the limit. Then I pad the prefix up to the exact byte length: pchar in the maxLength path and a space in the len2 path. That adds at most one pad character, since only one byte of a double-byte character can be left over, and only if the pad character encodes to one byte, which I should check. A linear loop is fine for short field widths. Pure ASCII input should be cut as before. A test should pin down a mixed string whose limit falls mid-character: the result has the exact byte count and no broken character. It should also cover an exact fit and ASCII-only input. I should probably check the callers and other padding helpers that do the same byte cut.